The attendance screen's sign-in logic is hard to follow because the same boolean goes by three meaningless names: todayRead, flag and tem. The value actually means the player can still claim today's sign-in, and the existing comment says so. todayRead suggests the opposite, which invites an inverted check the next time someone edits this screen. Please rename these variables and parameters so the name states the meaning. Nothing the player sees should change. The same tidy-up is being done across other screens.

The value comes from comparing ServerTime.CurrentSecond against ServerTime.TodayEndTime of LastLoginTime. It is true when the current time is past the end of the last login's day, so today's reward is still unclaimed. The same expression is computed in two places: the setup code passes it to DelegateAction, and FillLoginReward passes it to SetSignIn. Inside, it is tested as equal to false to mean "already claimed". That branch shows the tick and the go-on button, steps signDay back a day (0 wraps to 6) and toggles goFlag. The name todayRead reads like "already read/claimed", the inverse of the truth. flag and tem say nothing at all.

I'll use canSignIn everywhere: both locals, the DelegateAction parameter and the SetSignIn parameter. One name along the whole path lets a reader follow it from computation to use. I considered inverting the value to alreadyClaimed so the "== false" checks would read positively. That would mean flipping every comparison, which risks changing behaviour in a change meant to be purely cosmetic. So I keep the polarity and the existing comparisons exactly as they are.

The duplicated computation could be pulled into one helper. I'm leaving that for later so this stays a rename only. DelegateAction and SetSignIn are private, so the new parameter names don't affect other callers. I'll rename every use of tem in SetSignIn, including the goFlag line further down, or it won't compile. A test should confirm that before and after, a login earlier the same day still gives canSignIn false, shows the tick, and keeps the highlight on the day just claimed, and that a login before today still allows signing in.